The generated POCO for PdfRestrictions calls the change-log helpers in a different form from the other generated POCO classes in TC.Poco. It records change-log entries for JobPdfCrypt2 and JobPdfCryptSigEnc as if they were instance methods on the object, and it keeps using aliases for MelvoRa.Gemini exception and attribute namespaces that it no longer needs. This class should call the change-log helpers the same way its sibling classes do and drop the unneeded aliases. It should still build cleanly and record exactly the same change-log entries as today.

Right now, when this class writes its two job links, it records the change-log entry first and then writes the link. For an embedded JobPdfCrypt2 or JobPdfCryptSigEnc it calls this.SetChangeLogObject with the member schema entry, the object and HandlingInfo.LogAsReference, and then Services.SetSingleObject. For the reference case it calls this.SetChangeLogReference with the _Ref object and then Services.SetSingleReference. The write calls already go through the static Services class with the context and model object passed in. Only the logging calls use the receiver style, so one statement reaches the helper layer in two different ways.

The other generated classes settle this the same way. The SLAMA POCO calls Services.SetChangeLogObject and Services.SetChangeLogReference with `this` as the first argument. That makes the receiver style here the odd one out. It probably depends on an extension method or an import that the other classes do not use. The three aliases at the top, Ex, PocoAttr and PocoExcept, also look unused in this file, and they are probably left over from an older layout of the MelvoRa.Gemini namespaces. I will confirm that nothing else in the file still refers to them before I remove them.

The fix is to call Services.SetChangeLogObject(this, …) and Services.SetChangeLogReference(this, …) with the same arguments in the same order, and to delete the aliases. I could keep the receiver form by restoring whatever import makes it resolve, but that would keep this file different from the others, and the next regeneration would probably drift again. The SLAMA class passes its generic arguments explicitly. Here I will rely on inference from `this`, which is the PdfRestrictions POCO, and from the argument types. I still need to check that overload resolution picks the same helper and does not become ambiguous.

Behaviour must not move. Logging still happens before the write on every path. The SigEnc branch still returns right after the embedded job is written, so nothing added after that block runs in that case. The null checks around both embedded objects and the else-if on the _Ref fields stay as they are. The change log should still show the object or only its reference according to LogAsReference. Related classes are being regenerated at the same time, for example the OBDALIA POCOs whose types now point into TC and TC.Poco. I need to make sure the whole project builds together, not just this file.

A test should build this POCO with JobPdfCrypt2 set, run it against a model object, and check the change-log entry for that member. With LogAsReference false the entry should hold the object, and with it true it should hold only the reference. A second test should set only JobPdfCrypt2_Ref and check for a reference entry. The same pair of cases should cover JobPdfCryptSigEnc, including that the link is written after the entry is logged.